The main window code relies on helper methods with names that say nothing about what they do. A one-letter method styles every button. A method with a "2" suffix adds the note row. Another method with a "2" suffix shows an information message box next to the warning and question helpers. Anyone reading the layout code or the import and export paths has to look each one up. The helpers should get descriptive names, both here and in the other window that uses the same one-letter button helper. Nothing the user sees or hears should change.

This class has three private helpers whose names give no hint of what they do. `B(Button b, string text, string name = null)` sets the text, turns on AutoSize and applies the common button styling. It is called for every button: the storage-root buttons, the action strip, the footer export buttons and the apply/store/text bar on the right panel. `AddRow2` has a doc comment calling it "Like AddRow but without a confidence frame and without a row style". It is only used to add the note field `fNote` with the label "N&otiz:". `Info2` wraps `MessageBox.Show` with the Information icon and sits next to `Warn` and `Ask`, which already have proper names.

None of this is a bug. The cost is in reading the code. A reader meeting `B(btnStoreAll, ...)` in a long block has to scroll to find out what it does. A "2" suffix suggests a second version rather than a purpose. I want each name to state its role. `StyleButton` says it styles a button. `AddNoteRow` says which row it is for, which also explains why it differs from `AddRow`. `Inform` pairs with `Warn` and `Ask` as a verb for the kind of dialog it shows.

I could also merge `AddRow2` into `AddRow` with an optional flag for the confidence frame. But its own comment lists two differences plus different anchoring, and it has a single caller. A flag would add branches to `AddRow` for one row. Keeping it separate under an honest name is simpler. For `Info2`, a name like `Info` would be shorter, but I'm not sure why the suffix was added in the first place. Something named `Info` may already exist in scope, so `Inform` avoids any chance of a clash or an overload mix-up. I still need to check that none of the three new names collides with an existing member of this class or its base.

The other window class has its own private `B` with the same signature. Its comment explains that the helper derives the accessible name by stripping the mnemonic and the trailing ellipsis. I'll rename that one to `StyleButton` too, so both windows use one vocabulary. Its call sites pass `null` explicitly for `name`; I'll leave those arguments exactly as they are. The two helpers stay separate methods in separate classes. This is purely a rename, and the button texts, mnemonics and margins stay untouched.

The edge cases are all about missing a reference. Every call must be updated: the `B` calls across the top bar, actions, footer and right-panel bar; the single `AddRow2` call; and the `Info2` calls in the import path (no supported files, OCR unavailable), the CSV export (no receipt selected) and the open-root handler (folder does not exist yet). The compiler will catch any I miss, because these are private instance methods. Since they are private, nothing outside the class can depend on the names, except through reflection, which I expect nothing uses here. I'll search the project for the old names as plain strings to be sure. The doc comment on `AddNoteRow` can stay, since it still describes the method accurately.

Behaviour must not change. The project has to build, and a quick run should show the same button captions and the same note row layout. The information dialogs should keep their text, the "LorviRia" caption and the Information icon. If a UI test already checks button accessible names in either window, it should pass unchanged. If none exists, a useful one would assert that a mnemonic caption such as "&Dateien hinzufügen ..." comes out with the cleaned accessible name the comment describes. That pins down the helper's behaviour independently of its name.